SqlQuery treats any argument value that contains a hyphen as if it were the next flag. A password like "top-secret" is therefore dropped and the login fails. Values with an inner hyphen should be accepted. Only arguments that begin with '-' should count as flags.

Today checkArgs returns arg.Contains("-"). After a flag such as -server or -password, Main reads args[++i]. If checkArgs says that value looks like a flag, i is stepped back and the value stays empty. A password such as top-secret, or any value with a hyphen in the middle, is lost this way. The fix is to test arg.StartsWith("-") instead. That keeps the step-back behaviour for a value that is really missing, because the following flag still starts with '-'. Values that only hold a hyphen inside are then accepted. A value that itself begins with '-' is still read as a flag. That is a known limit, not a goal. I'll update the comment above the -server handling to match.

To pin this down in tests, the stub SqlServer should start with the password top-secret, and every credential in the tests has to move to it. That covers the SqlQuery runs in these tests, the backup and restore task XML, and the direct SqlConnection string. Q2 on both the default and the named instance then shows that the hyphenated password reaches the server: the database list is written and Error is "0".